The lookup that resolves a measure by name in a data source context does not build. It should first look for a cached calculated measure with that name, then fall back to the level-0 member whose caption matches, ignoring case. Both should come back as one assignable result.

Today the method declares the local with `var`, so its type comes from `Cache.CacheGateway.GetCalculation`. That is probably a calculation-specific type. When the cache misses, the same local gets the first `IMember` from `measures.Levels[0L].Members` whose `Caption` matches `Name`. An `IMember` is not that calculation type, so the assignment fails.

I will declare the local as the common interface, `Prism.Libraries.QuestionComposition.Data.Parameterization.IAssignable`. I write the full name because I am not certain the `Parameterization` namespace is imported in this file, and nearby files are dropping their imports. I choose this over a cast, because a cast could fail at runtime. The method's return type probably already accepts `IAssignable`, but that needs a check.

The cache lookup still relies on `CMTools.GetUniqueId(Name, measures.UniqueID, dsdid)` using the argument order caption, dimension, data source. A test should pin that down: `("Avg Price", "Measures", "ds1")` gives "ds1.Measures.Avg Price", and an empty caption throws `PrismNullArgumentException`. The code still assumes there is a measure dimension at index 0 with a level 0.